The first parameter of `GameStartRoot.UpdateScore` is named as if it were a score, yet it actually holds the combo count. It chooses which evaluate string to show and whether the combo text plays. Next to the real `add_score` and `total_score` parameters, that name misleads anyone reading or calling the method. The parameter and its doc comment should describe what the value really is. Behaviour stays exactly the same.

Right now `UpdateScore` takes `additional_score` first and only ever uses it as a combo level. It subtracts one from it to index `evaluateStrings`, clamps to the last entry when the value runs past the array, and checks `additional_score - 1 > 0` together with `isSpecial` to decide where `addScoreLabel` sits and whether `evaluateLabelPT` plays. The actual score values come in separately as `add_score` and `total_score`. With `additional_score` sitting beside `add_score`, it is easy to pass the wrong value. The doc comment repeats the confusing name, and its warning that a value of 0 would index at -1 and throw is what callers most need to understand.

I'm renaming the parameter to `combo` and updating the comment to match. Every use in the body changes, and the arithmetic and conditions stay identical, so the clamp and the 152.2 / 212 positioning logic behave as before. I'm not adding a guard against 0 here. That would change behaviour, and the comment already documents the precondition. Since this is a positional parameter, callers probably need no edits, though any named-argument call sites still deserve a check. A test should confirm that combo 1 picks the first string, that values beyond the array length pick the last, and that the combo text plays only when combo is above 1, `isSpecial` is true and new best is not showing.